Pasting copied analysis parameters onto a channel gives inconsistent pile results. The recalculation follows the copied channel's analysis mode rather than the target channel's own, and the pile length is never carried over even though it may be used as the input. A channel that fixes wave speed can end up recalculated from a length, or the reverse. After a paste, the target should hold the copied speed and length and be recalculated by its own analysis mode, like the other recalculation paths. Also remove the wave request handling for move, filter and ResetOrg that is no longer wanted.

`WaveRequest` takes an `EWaveRequestType` and runs the matching operation on the current channel, then either resets or refreshes the waves. The paste branch calls `pasteChanelArgs`. That method copies the high-pass setting, the exponential amplification and `RealPileSpeed` from `_copyChanel`. It then calls `CalPileArgsByAnalyseInfo`, choosing speed or length by `_copyChanel.AnalyseType`, and it passes the copied channel's values into it.

That mixes two channels. `CalPileArgsByAnalyseInfo` runs on the target `chanel`. Whatever the method does with its argument, it probably interprets it according to the target's own analysis mode, because that is how the other callers use it. If the source uses fixed speed (`AnalyseType == 2`) and the target does not, the target receives a speed where it expects a length. The opposite case is also wrong. The target's `RealPileLen` is also never updated, so it keeps its old length while its speed changes, and the pair no longer matches.

`CalTopAndBottomPos`'s caller and the auto-detect path that zeroes `PileTopPos` already do this correctly. They call `CalPileArgsByAnalyseInfo(chanel.AnalyseType == 2 ? chanel.RealPileSpeed : chanel.RealPileLen)` on the channel itself. I want paste to follow the same rule, so I am pulling that expression into one private static helper that takes the channel and switches on its own `AnalyseType`. All three sites will call it. Paste will assign both `RealPileSpeed` and `RealPileLen` from the copy before calling it, so whichever value the target's mode reads is the copied one. I considered copying `AnalyseType` too. That would change how the user has set up the target, so I leave the mode alone and copy only the values.

In the same method I am dropping the `MoveLeft`, `MoveRight`, `MoveUp`, `MoveDown`, `HighPass`, `LowPass` and `ResetOrg` cases, and taking `ResetOrg` out of the condition that chooses `resetWaves`. I also update the `arg` doc comment, since `arg` no longer carries a filter frequency. The enum members themselves stay, so a caller that still sends one of them now reaches no case. It falls through to `refreshWaves` and does nothing else. `ResetOrg` is the risky one: it used to restore every channel from `_orgAnalyseLog` and call `resetWaves`. I still need to search the project for any UI or command that sends these values and confirm it is gone or rerouted, probably to `ResetAllWave` for the reset. `HighPassFilter` itself is still used by paste, so that method stays.

Edge cases: if the copy's length or speed is zero or unset, the target now receives that value as well. Before, a length-based target kept its own length even while its speed was overwritten, so I should check how `CalPileArgsByAnalyseInfo` handles a zero input. When source and target share a mode, the result should be the same as before, except that `RealPileLen` now matches the copy.

A test should copy from a fixed-speed channel and paste into a length-based one, and the reverse. It should assert that both `RealPileSpeed` and `RealPileLen` on the target equal the copy before recalculation. It should also assert that the derived values match calling `CalPileArgsByAnalyseInfo` directly with the value the target's own mode selects. Another check should confirm that the top/bottom recalculation paths give the same results as before, now that they go through the shared helper.